In the mobile search toolbar of the PDF viewer, two private fields, the search busy indicator and the current text search result, use PascalCase names. That makes them look like properties or types. The clearest case is the search-progress handler, where `SearchResult` sits right next to the event argument's own `SearchResult` property. The neighbouring fields in the class and in the companion search view are camelCase. These two should match, so readers can tell fields from properties at a glance. Search, match navigation, toasts and the busy indicator must behave exactly as they do now.

This class keeps two private nullable fields for search. `SearchBusyIndicator` is the `ActivityIndicator` built when the toolbar item named "SearchBusyIndicator" is created. `SearchResult` is the `TextSearchResult` captured from the search-progress event args when `e.TotalPagesSearched == 1`. Both use the capitalization this codebase gives to properties. The fields around them, `_isMoreOptionsVisible` and `isTextEntered`, start lowercase. The companion search view is being moved to camelCase fields too: it already has `searchBusyIndicator`, and its `SearchResult` becomes `searchResult`. Leaving these two as they are would make the mobile toolbar the odd one out.

The worst spot is the progress handler. It reads `e.SearchResult.TotalMatchesCount`, assigns `SearchResult = e.SearchResult`, and then checks `SearchResult?.TotalMatchesCount >= 1`. With identical names, it is easy to misread which object is being tested. After the rename, the field is `searchResult` and the event-args property stays `e.SearchResult`. That property belongs to the args type, so I must not touch it. The string "SearchBusyIndicator" used to pick the toolbar item is a data key that probably matches toolbar definitions elsewhere, so it stays as it is even though it looks like the old field name.

I am choosing plain camelCase and not the underscore prefix used by `_isMoreOptionsVisible`. The file already mixes both styles, and the companion view uses plain camelCase for the same concept (`searchBusyIndicator`). Matching it keeps the two search surfaces consistent. Converting every underscore field in the file would be a wider sweep than this needs.

The rename has to reach every use of both fields, or the build breaks. For `searchResult` that means the clear path when search closes (`searchResult?.Clear()`), `GoToNextMatch`, and `GoToPreviousMatch`. Those two compare `CurrentMatchIndex + 1` against `TotalMatchesCount` and `CurrentMatchIndex` against 0 before showing the "no more matches" toast. It also covers the progress handler and `ToastMessage`, which uses `this.searchResult` to build the "index / total" text. For `searchBusyIndicator` it covers toolbar item creation, where width and height are set to 20, plus `ShowBusyIndicator` and `HideBusyIndicator`. The null checks and the order of setting `IsVisible` and `IsRunning` stay the same. These are private fields, so nothing outside the class can depend on them by name. Reflection or XAML binding to private fields is unlikely, but I will search the project to be sure.

One thing needs a look. This file also assigns `currentSearchText = ""` when search closes. In the companion view, the internal property `currentSearchText` is being renamed to `CurrentSearchText`. I have to confirm whether this class's `currentSearchText` is its own field or a reference to that property. If it is the property, this line must follow the new name. If it is a local field, it is already camelCase and correctly named.

No behaviour should change, so the test is mostly that the solution compiles and existing search tests still pass. A useful check runs a search with several matches on the mobile toolbar. It should confirm that next and previous navigation show the "n / total" toast and the "no more matches" toast at the last and first match. The busy indicator should appear while searching and hide afterwards. Closing search should clear the result and the entry text.